When a Before handler for add, update or delete on the Maintainable Item form refuses the operation, no After handler runs. The handler unfreezes the form, but it never releases the COM reference it took from `businessObjectInfo.CurrentForm`. Each refused save or blocked delete therefore leaks an SBO form COM object. Over a long session this builds up and can make the client sluggish or unstable. On every cancelled path, the form reference should be released the same way the success path presumably releases it after the After event.

Today the add and update Before handlers store `businessObjectInfo.CurrentForm` in `TemporaryForm` and freeze it. They rely on the matching After handler to unfreeze it and, probably, to release it. Their catch blocks only call `Freeze(false)` and `SetBubbleEvent(false, ...)`, so a failed add or update drops the COM reference without releasing it. The delete Before handler always unfreezes in its finally. The delete can be blocked in two ways: `CanDelete()` returns false, or an exception is thrown. On both, the reference is left hanging for the same reason, because no After handler follows.

In the add and update catch blocks, I release `TemporaryForm` through `CylaLia.Core.DI.Tools.Memory.ReleaseComObject` right after unfreezing it. Delete is harder, because the finally runs on success too, and on success the After handler still needs the form. So I add a local `cancelled` flag. I set it on the `CanDelete()` refusal and in the catch, and release in the finally only when it is true. Releasing unconditionally in the finally would break `OnFormDataDeleteAfter`. An exception thrown by `Freeze` or `CanDelete` still counts as cancelled. I should check that no After handler also releases a reference that was already released here.

The same handler shape appears across several sibling event classes for this item, so each one needs the same treatment. A test should pin down three things. A thrown exception in add or update releases the form exactly once. A `CanDelete()` refusal releases it. A successful delete leaves it unreleased until the After handler runs.